In the attack post-processor's setup, the pooled target list is called `poll` and the pooled ability list `ablList`. The names are misleading or unclear, so the pooling and ownership logic is hard to follow. Give them descriptive names and keep the behaviour exactly as it is.

The method pools a list of CharacterInstance and fills it through attack.FillTargets with ETargetFilter.ActualOnly. It pools a list of Ability and fills it from the attacker's unit and weapon abilities. It then calls CanApply. If that returns true, both pooled lists go to the Apply coroutine, which frees them when it finishes. If not, it frees both at once, sets postProcess to null and returns false. The only problem is the names: `poll` reads like a verb or a typo of "pool", and `ablList` is cryptic. The ownership handoff is the subtle part, and the names work against it. I'll rename them to `targets` and `abilities` and change nothing else.

Each use has to be updated together, or one branch could free or pass the wrong list. That means the FillTargets and FillUnitAndWeaponAbilities calls, the CanApply and Apply arguments, and both Free calls on the false path. The existing comment about pooling and freeing still fits. These are locals, so callers are not affected. A test should check that the true path returns a non-null postProcess and the false path returns null with both lists freed.